When the Berlin time zone cannot be found by id on the machine, the app falls back to a zone with a fixed +1h offset and no daylight saving. Summer conversions then come out one hour wrong: -1h instead of -2h. The fallback should follow Central European summer time, so the result is correct all year on platforms whose zone ids do not match.

Right now the code looks up the server zone by exact id ("GMT") and our machine's zone the same way. If the lookup for our machine's zone comes back null, it builds a custom zone called "Berlin" with a one-hour base offset and no adjustment rules. The comment on that fallback already admits the summer error. The cause is simply that the custom zone has no daylight saving rule. The fix is to keep the same base offset and name but add one adjustment rule that covers all dates. The rule adds an hour, starting on the last Sunday of March at 02:00 and ending on the last Sunday of October at 03:00. In the floating rule, week 5 means "last" occurrence, which is what the EU rule needs. I prefer this to hardcoding +2h, which would break winter, and to probing other id spellings, since those vary by platform and the explicit rule works everywhere. I also soften the comment above the GMT lookup so it no longer calls the fallbacks fixed.

For edge cases, the rule ignores the pre-1996 history of when European summer time ended, which doesn't matter for current times. The hour around each switch is ambiguous or invalid, so whatever calls the conversion still needs a look. A test should force the fallback path and check a July date gives +2h, a January date gives +1h, and dates just before and after both last-Sunday switches come out right.